The element lookup helper, Utilities.GetAttributeElements, is moving to a general sequence return instead of a List. The subtype and coded-value domain loading in this file must still build and load every Subtype and CodedValue element, in document order, so schema compare and update keep working.

Right now the subtype constructor assigns the result of Utilities.GetAttributeElements(oDataset, "Subtype") straight to a List<XElement>. The coded-value domain branch does the same with "CodedValue", then reads Name for each element. Once the helper returns a sequence rather than a List, probably a lazy one, both assignments stop compiling. The Domain lookup in the other file has the same problem. I could retype the locals as IEnumerable<XElement> or var. I'd rather call ToList() and keep List<XElement>, because then each query runs once into a fixed list before the loop, and the loop code stays as it is.

I still need to check that this file imports System.Linq for ToList. A dataset with no Subtype elements, or a domain with no CodedValue elements, should give an empty list and add nothing, as it does today. A test should load Data/TransportSchema.xml and check that subtype and coded-value counts and order match the XML.